Several toolbar buttons and lookup buttons are wired to click handlers whose names belong to other controls. "报检" (bj) calls dj_Click. On the process flow query form, "汇报" (hb) calls sx_Click, "入库" (rk) calls xz_Click, and the source lookup button calls cmdHGroupID_Click even though it opens a source picker. Anyone reading the code, or a test that invokes handlers by name, has to guess which method serves which button. Each handler should be named after the control it serves. Nothing the user sees or does should change.

Right now the bj button, labelled "报检", is wired in the designer section to dj_Click. That method reads hmainid from the current grid row and opens Sc_CheckRequest with that HInterID. On the process flow query form, hb is wired to sx_Click, rk to xz_Click, and cmdHSourceID to cmdHGroupID_Click. That last one is the worst case, because it actually opens DAL.ClsGy_Source_View, while this file has its own cmdHGroupID_Click that really does pick a group. The mismatches probably date from controls being renamed after their handlers were generated. The dialog-opening handlers also call their local variable psb in one place, ob in another and sc in a third, which adds noise for no reason.

I rename each handler after its control: bj_Click, hb_Click, rk_Click and cmdHSourceID_Click. I move every designer `+= new System.EventHandler(...)` line in the same step, otherwise the build breaks. An alternative is to rename the controls to fit the handlers. I reject that because the control names (bj, hb, rk, txtHSourceID) match their captions and the fields they feed, and tests already look controls up by those names. While I am in these handlers I give the locals consistent names: frm for forms opened with ShowDialog, and oView for the group view, matching the source handler. The bodies stay as they are, so the HInterID checks, the Tag/Text assignment for the group and the dialogs opened do not change.

The risky part is the tests. They invoke handlers through Ui.Call with a string name. A stale name there compiles fine and only fails at run time, so every call to sx_Click, xz_Click and cmdHGroupID_Click on the flow query form must be updated. The cmdHGroupID_Click that stays in this file is a different method and keeps its name. Before finishing I should search for any other string or reflection references to the old names.

The tests should pin down that the new names reach the same behaviour. hb_Click should still fill the report form from the selected row and save the expected Sc_ProcessReportMain values. rk_Click should still open Sc_ProcessReportQuery. cmdHSourceID_Click should still filter the grid by the picked source. The start-up test's summary comment, which refers to "Jobs 1 to 3", is worth rewording so it says what it covers: start, update check and login.